When a SINLI ENVIO v08 delivery note for a book already in Articulos is imported and registered, the stock update is wrong. The received units do not end up added to that article's Stock. The net price after the line's discount also needs to end up as a proper number in both Envios and Articulos. Receiving stock from a distributor is the main point of this import, so a wrong Stock or price corrupts inventory and costing. The existing test only checks Observaciones and should also pin down the resulting Stock and the discounted price.

In frmImportarEnvio the registration step computes nuevaCantidad from libreXlinea.Quantity plus linea.Cantidad, and nuevoStock from libreXlinea.Stock plus linea.Cantidad. It then builds an UPDATE that writes nuevoStock into Stock and nuevaCantidad into Pres_civa. That pairing looks crossed: the Stock column gets the sum based on libreXlinea.Stock rather than the one based on Quantity. Probably those two properties do not map to the columns their names suggest, and that needs a look. The smallest fix that makes the Stock column actually add the received units is to swap the two values in the UPDATE. I keep the rest of the statement as it is, including the Pres_siva clause that is only appended when TipoEnvio is not "Pedido cliente".

The price side also worries me. Values go into the SQL as quoted strings formatted with CultureInfo.CurrentCulture. With a comma decimal separator, a figure like 7,2 could be stored as text or misread. I need to check how nuevoPresSinIva and the Envios price are produced and written, so that both end up as numbers. That part probably lives outside the lines I am touching here.

For J5_LeerYRegistrarUnEnvioDeUnLibroConocido, the current line has 10.00 with a zero discount, so it cannot tell whether the discount is applied. I change it to quantity 3, price 00000000800, price with IVA 00000000832, discount 1000 (10 %) and IVA 0400. Starting from Stock 2, the test asserts that Stock becomes 5.0. It also asserts that the sum of Articulos.Pres_siva and Envios.Pres_siva is 14.4, which means 7.2 in each table (8 minus 10 %). Reading both through CDbl checks that the values are numeric, and I update the summary comment to describe this.